Leader writers in the PDF destination look up properties like rule thickness and alignment-adjust by bare numeric ids such as 148 and 92. These magic numbers are unreadable and break silently if the id table is renumbered. Property lookups should use the named property ids instead.

Right now this leader writer fetches the thickness with word.get(148) and reads alignment-adjust through word.get(92). Nothing ties those numbers to their meaning, so a reader has to go and look them up. If the property id assignments ever move, the lookup returns the wrong property and no error is raised. The same pattern turns up in sibling leader writers and in layout code, with 143, 146, 287 and others. So I'll replace each literal with the matching named id from ibex4.constants: RULE_THICKNESS for 148 and ALIGNMENT_ADJUST for 92. That means adding the using directive.

I'm using the named constants instead of local private consts because the id table should be the single source of truth across files. Behaviour must not change. Each constant has to equal the literal it replaces, and I should check that in the constants class. A test that renders leaders with a set rule-thickness and alignment-adjust, and gets the same output as before, would confirm it.